The grid's columns editor shows up empty when the IDE opens it. It has no toolbar, no list of columns and no popup menu, so "カラム設定(&C)..." cannot add, remove, move or restore columns. The editor should be built and usable as soon as it is created with an owner.

Right now the owner constructor of TJDBGridColumnsEditor only passes AOwner to the base. Nothing creates the child controls that the rest of the class uses: lstCols, the toolbar buttons, the actions and the popup menu. There is no form file to stream them in, so those fields stay null. As a result, anything that touches lstCols or an action like AddAllFieldsCmd fails. That includes the component editor's ExecuteVerb(1) and the example program. So the owner constructor needs to build the view itself.

I'll put the building in a private CreateView in the partial class, next to FColumns. That keeps the generated constructor a one-line change. I'll leave the CreateNew constructor alone for now; it probably needs a look too. A test should run Register, execute verb 1, and then check that lstCols lists the grid's columns with captions in the "0 - ID" form. The toolbar and menu actions should then add, remove, move and restore columns.